Every test class sets up its own fresh Player run and its own command helper. Only some of them reset the store events and the achievements table that earlier runs leave behind, so a test's result can depend on which tests ran before it. All test classes should boot the same clean way and share one command helper.

The locker room tests boot with Runner.Boot on a temp folder named "locker_" plus a GUID. They also keep a private Run that sends each command to Runner.Run with TextWriter.Null. The shop and plugin tests first clear the static RRIAP purchase events and CONST.GC_ACHIEVEMENTS, and the session result tests clear CONST.GC_ACHIEVEMENTS, because each PluginController leaves handlers and entries there. The locker room tests don't do this, and neither do the gameplay, UI or boot tests. So those runs probably inherit stale state from earlier tests. I'll add one shared TestRun class whose Boot does those clears and then boots on Directory.CreateTempSubdirectory. Its Run returns what the commands printed.

In this file, Enter calls TestRun.Boot and picks up Run through a static using. The local Run and the now-unused System.IO using go away. Callers that ignore Run's output don't need any change. The multiplayer Screen helper can return Run("screen") directly. The locker room tests should still land on CHARA_MOD after the popup tap, whatever order the tests run in.